The log class exposes its file path through a property with an awkward trailing-underscore name, `Path_`, which reads like a workaround and is used in several places. It should have a clear, conventional name. The log location and its behaviour must stay exactly the same.

Today `AppLog.Path_` lazily builds a folder under ApplicationData, "NORBERIOBox\NwcBatch". It creates that folder and caches the full path to DalriRia.log. The underscore was probably there to avoid a clash with `System.IO.Path`, which is why the getter spells out `System.IO.Path.Combine` in full. The file already uses `File` and `Directory` unqualified, so `System.IO` is in scope. I'm renaming the property to `FilePath`. With that name, plain `Path.Combine` resolves to the framework type without ambiguity, so the fully qualified calls can go. The lazy init, the directory creation and the lock around `File.AppendAllText` all stay as they are.

This is a public member, so every caller has to move with it. That includes the engine-cache and version-preference paths in the converter service, which take the directory from this property. The existing test, which drops engine.txt next to the log, must also switch over. No test needs new assertions. The project just has to compile, and the existing tests should still find engine.txt in the same directory.